After a retention concept is saved or deleted in frmRetencionConceptoReg, screens that list retention concepts do not reload and keep showing stale data. For example, the tax profile screen keeps the old concepts until reopened. Saving or deleting a concept should refresh every screen that depends on them.

Today, after a successful save and also after a successful delete, the form reloads its grid through CargarConceptosRetencion and then raises TiposEventosObservables.CambioEnParametros. That is a generic "parameters changed" event. frmPerfilImpuesto's UpdateFromObservable reloads retention concepts on the dedicated retention-concept event, and it is being renamed to ActualizarRetencionConcepto along with the rest of the Actualizar* naming. So CambioEnParametros never reaches the handler that matters. I'll raise ActualizarRetencionConcepto in both places.

I keep both calls where they are, after the reload, so listeners read fresh data. On a failed save or delete nothing is notified, and that stays as it is. I still need to check whether anything else listens for CambioEnParametros and expects it from this form. A test should confirm that a successful save and a successful delete each trigger a retention-concept reload in an open tax profile screen, and that a failure triggers none.